The integration tests for the People module leave two gaps. The customer KYC test checks that a newly created KYC appears in the customer's list, but it never checks the version number the list reports. No test exercises a person's economic activities (actividades) at all: adding several of them, keeping exactly one marked as principal, switching the principal to another, deleting one and recovering it. Coverage is wanted for both, so that regressions in KYC versioning and in the single-principal rule for activities surface through the public API endpoints.

The KYC test currently creates a customer, posts to People/CreateCustomerKyc, and asserts only that the single item returned by People/GetCustomerKycForList carries the new id. After that it fetches the document and checks a file name ending in "-1-2027-12-31.pdf". That "1" looks like a version number, but the list's own version field is never asserted. I want to hold the listed item in a local variable, keep the id assertion, and add one asserting that its "version" is 1 for the first KYC of a fresh customer.

For activities I am adding a separate fact. I create a person customer and read the person id from the nested "person" object instead of the customer "id". Then I post two descriptives under partition key "People.Actividad", "Comercio" and "Servicios", through Commons/CreateOrUpdateDescriptive. "Comercio" is linked with principal set to true and "Servicios" is linked without a flag. I look up the second link in GetPersonActividadForList by matching actividadId, not by position, even with sorting by Id, which keeps the test independent of insert order. Then I call SetPersonActividadAsPrincipal on it.

The key assertion is that, after the switch, the set of principal items is exactly { servicios }. Comparing a filtered sequence with Assert.Equal checks two things at once: the new principal is set, and the old one was cleared. Checking only that the second item is principal would miss a server that leaves both flagged.

The delete and recover steps follow. After DeletePersonActividad the list should hold a single item. After RecoverPersonActividad it should hold two again, which shows deletion is reversible and that the default list hides deleted rows. I leave open whether deleting the current principal should promote another activity. The test deletes the principal, but it only asserts counts, not which item is principal afterwards. That behaviour probably needs its own look before anything is pinned down. The endpoint names and payload shapes (id, personId, actividadId, principal) have to match the application service, so I need to confirm them against the People service. SetUpAsync and the Unique() helper are reused as the other tests use them.